The Microsoft 365 sync reaches the vendor's change-notification relay at a host and port written into the code, and it gives Graph subscriptions a notification address that is also written into the code. To move either one, say to a test relay or to a different billing endpoint, someone has to change the code and rebuild. Both should be read from the server's settings, the way the Microsoft 365 login and Graph addresses already are. When they are not set, the sync should keep using today's values so existing deployments behave the same.

Right now Microsoft365JalneLixInfoService returns two string literals. JalneLixAddress is the relay's host and port, and NotificationUrl is the full URL that subscriptions notify. The class comment even says a rebuild is needed to change them. Meanwhile ILocalAppSettingsDao already reads Microsoft365LoginAddress and Microsoft365GraphAddress from configuration under their own property names, falling back to Microsoft's addresses when unset. The relay and notification addresses are the only Microsoft 365 endpoints left out of that pattern.

I'll add Microsoft365RelayAddress and Microsoft365NotificationAddress to the interface and to LocalAppSettingsDao. Each reads _configuration by nameof and uses the current literal as its default through ??, so an unconfigured server gets exactly what it gets today. The info service then takes ILocalAppSettingsDao in its constructor and forwards the two properties. I'm keeping the info service instead of having callers read the settings directly, because its interface is probably what the sync code depends on, and this way nothing downstream has to change. Naming the settings after the relay rather than the class's unclear "JalneLix" term keeps the settings file readable. I also need to update the class summary and the DAO summary.

The ?? fallback only covers a missing key. An empty string in configuration comes back as empty and would not fall back, which matches how the other address settings behave. The new constructor parameter means the info service's registration and any direct construction, in tests for example, still need a look. A test should pin three things: the defaults when the keys are unset, the configured values when they are set, and that the info service passes both values through unchanged.